The session route's identification status only accepts identification document-capture sessions, so an ordinary identification session, such as a FaceTec identification, cannot get its outcome that way. The other status route needs a permission that no role holds. The session route should report status for identification sessions.

Today GetIdentificationSessionStatus throws an ApiException with ErrorCodesV2.Unsupported unless session.Type is BioSessionTypes.IdentificationDocumentCapture. The comment presents it as the document-capture counterpart to GetIdentificationStatus. That leaves plain identification sessions without a usable status. The FaceTec test works around this by building a scope, resolving BioService and BioIdentificationService, and calling GetIdentificationStatus directly, because the controller route's BioManageSessions permission is granted to no role.

I will change the guard to require BioSessionTypes.Identification, update the message to "Identification session expected", and reword the comment to say this is the session route's status, as opposed to the identifications API's. I'm not adding a second allowed type. That means document-capture sessions are now rejected here, so I still need to check whether any caller depends on that path. The test should call the status through the sessions client, probably the sessions controller, and assert Success and IdentifiedSubjectIdentifier "52998224725". Once it does, the service-locator usings can go.